On Mono, the server list does not show in the saved order. It should come up sorted by the saved column and direction at startup and after every refresh (for example, after adding a server). Today the sort is lost and the rows appear unsorted.

The refresh routine in modServer makes columns 4 and 5 read-only. It then sorts dgvServer by intColumn, ascending when intOrder is 1 and descending when it is 2. Only after that does it call ServerInfoTableAdapter.Fill on ServerInfoDataSet.ServerInfo. Mono's DataGridView sorts the rows it currently holds, so the fill that follows replaces them in table order and the sort is gone. On .NET the binding probably keeps the sort across the fill, which would explain why this went unnoticed there.

The fix is to fill the table first and sort after. I prefer this to sorting the DataTable's view, because the grid's own Sort call stays the single place where the saved column and direction are applied. When intOrder is neither 1 nor 2, nothing is sorted, and that case still behaves as before. A test should seed rows out of order, save a sort on the rating column in descending order, start the main form, and check that names, ratings, patches and notes all come back in rating order.